The boss tests build a stripped-down boss whose body lacks the small "MiniMove" child with its BossMinimove component that real boss prefabs carry. Only one test, the one that builds its boss on a prefab, adds that child by hand, so every other boss test runs against a shape the game never ships and could miss bugs that depend on it. The test class also keeps its own private copy of the finger-drag helper for moving the ship, duplicating one that exists elsewhere in the tests. I want every test boss to match the real prefab layout, and one shared way to drag the ship.

BuildBoss makes the minimal boss: a root with the campaign component, a body holding MGBossController_OLD, an animator, MGBossMove_OLD with its StartPoint, and an HpBar Image, then the parts for each phase. It never adds a MiniMove child. The prefab-based test patches this itself by attaching a MiniMove child with BossMinimove right after calling BuildBoss. Every other test, including the twins fight, gets a body without it. If the controller or the move code looks for that component during intro, phase changes or death, those tests either skip that path or quietly take a branch the real game never takes.

The fix is to create the MiniMove child inside BuildBoss, on the body next to the move component, and drop the manual step from the prefab test. That way the test that needed it still gets it, only once. Giving BuildBoss an optional "with mini move" flag would keep the special case alive and let new tests forget it again, so I'm not doing that. I'll also update the comment above BuildBoss so the listed body contents include the mini move. The one edge case is a double add: if the prefab test kept its own line, the body would end up with two MiniMove children, and a child lookup might find the wrong one. That line has to go in the same change.

The private DragShipTo helper starts a touch at a fixed screen point, turns the x distance into pixels from the camera's orthographic size and aspect, and steps through Began, Moved and release. MinigameJobsTests.DragShip is the shared helper I want instead. I still need to check that it takes a world x target the same way and leaves no touches down afterwards. The twins test calls it at -2 to line up under the left twin, then at 0 for the clone coming in at the start point. If the shared helper converts distances differently, the ship could sit off target, and the twins test would time out waiting for `left == null`.

For tests, the existing ones are the check. The twins test must still see the left twin destroyed within 20 seconds, the grief clone appear, and the state reach WaitWin. The prefab test must still pass without adding the child itself. Every boss now carries BossMinimove, so a regression from that component would show up across the whole suite, not only in the one test that added it before.